When a product is deleted or a subtotal changes on a multi-transaction that already has an invoice, the history entry refers to a status member, `Statut.facture`, that does not match the name used elsewhere. It should record the same "invoiced" status as the rest of the billing screens, so that the history stays consistent and the code builds.

Today the product-deletion (`produitSupprimer`) and subtotal-change (`soustotalModifier`) paths each build a `MultiTransaction.Suivi`. The status is `Statut.facture` when `facture` is not null and `Statut.brouillon` otherwise. Other screens now log the invoiced state as `Suivi.Statut.facturer`. One of them used `facturé` and another used `proposer` for the not-yet-invoiced case, and both are being moved to that common set. So `facture` is probably a member that no longer exists, or that means something else. I'm settling on `facturer` and keeping the ternary and `brouillon` branch as they are. I'm not adding an alias member to the enum, because that would keep two names for one state in the history.

Other places in this file that still build a `Suivi` with an old status name need a check. It's also worth checking how any existing stored rows read back. A test should confirm that deleting a product or changing the subtotal on an invoiced transaction logs `facturer`, and that doing the same without an invoice logs `brouillon`.